A '*' entry in an imported plant list is meant to match any value the device reports. Today the comparison between plan and readout is strict equality, so a wildcard field never matches and the device counts as a mismatch. Wildcard fields should accept any read value.

Both FieldCompare overloads return planValue == readValue and nothing else. A plant list that uses '*' to mean "don't care" therefore fails on every field set that way. For string fields the wildcard arrives as the literal "*". For numeric fields the stored value is an int sentinel, int.MinValue + 1, which ImportItem probably writes when it parses a '*'. I still need to check that. So the string overload should treat "*" as a match, and the int overload should treat int.MinValue + 1 as a match.

I am putting the rule inside FieldCompare rather than in each caller. That way every comparison site gets it at once. Only the plan side counts as a wildcard; a read value of "*" or of the sentinel must not match everything. I'll note the sentinel in the summary comment so the link to the import side stays visible. Tests should show that "*" and int.MinValue + 1 on the plan side match arbitrary read values. They should also show that a normal value still needs an exact match, and that a wildcard on the read side alone does not match.